On systems set to a locale that writes decimals with a comma, the size tag wrapped around inline sprites in body text comes out as "13,3". The rich-text parser then fails to read it. Sprites should get the intended 13.3 size whatever the system locale.

In both places where bodyContent is scanned for "<sprite name=", the code puts "</size>" after the sprite tag's closing '>' and an opening size tag at index. That opening tag is built with string.Format and the float 13.3f. string.Format uses the current culture, so on a machine that uses comma decimals the tag becomes "<size=13,3>". That is probably not a valid size value, so the sprites render at the wrong size or the tag shows up as text.

The value is a fixed constant, so I write the opening tag as the literal "<size=13.3>" in both spots. I could instead pass CultureInfo.InvariantCulture to string.Format, but that keeps formatting work for no gain and can still be undone by a later edit. The inserted text stays the same length as the old invariant output, so the index arithmetic and the restart from endTag behave as before. A test should set the current culture to a comma-decimal locale and check that the output contains "<size=13.3>".